The test for reading the letter only checks that a save flag was written. It says nothing about what the player should see afterwards. After the letter is read and the saved game is reloaded, the picture puzzle should show its guide character and the matching hint. The test should confirm that.

Right now J35 starts a new game, builds SubCarta with SubCartaControl, and asserts two things: gc.cartaLeida is true, and ES2 returns true for the "cartaleida" key. That ties the test to one storage key name. It also never proves the reason the flag exists, which is that the picture puzzle changes once the letter has been read. If the key were renamed, or the puzzle stopped reading it, the test would not notice the real behaviour breaking.

I want the test to check behaviour end to end. First I keep the folder that NewGame returns. Before the letter is read, I build SubPuzleCuadro with a ControlCuadromini rig and check that Personaje sits at local y 2500, probably meaning the guide is out of view. Then I read the letter and keep the gc.cartaLeida check. Next I call NewGame(folder), which probably reloads that same save so the flag has to survive persistence. I rebuild the puzzle and assert two things: the "pista" TextMeshPro text equals Term("Guide4"), and Personaje has moved to y 80. No production code changes with this, so the puzzle probably already does this, and the test just pins it down.